Two identifiers in the mod code are misspelled: the list of building names already placed during colonization is called ItemsToInstasll, and a getter delegate for the attack-run angle is called GeAttackRunAngle, which breaks the Get… naming of its neighbours. The typos make the code harder to read and search. They should be corrected with no change in behaviour.

In the colonize routine, ItemsToInstasll is a local list of building names. It makes sure each distinct DeployBuildingOnColonize building from a colony module is placed at most once per ship. The loop checks the list with Contains and adds a name only when placeBuilding holds. The list is local, so renaming it to ItemsToInstall touches only its declaration, the Contains check and the Add call in this method. Nothing outside the method can see it. The dedupe logic and the Unique template skip stay exactly as they are.

The other typo is riskier. GeAttackRunAngle is a public static MemberGetter built with DelegateForGetFieldValue("AttackRunAngle"). It is used in the AttackRunAngle property getter, and a comment there warns that both places must change together. I'll rename it to GetAttackRunAngle and drop that comment, because the name will then match the Get… pattern and the warning no longer applies. The field name string "AttackRunAngle" must stay unchanged, since reflection looks the field up by that string. I should search the whole project for any other uses of either name. A build and a quick colonization run would confirm behaviour is unchanged; no new test is needed.